When a saved layout containing a hidden text field is reopened in the editor, that field cannot be selected or edited, so there is no way to untick Hidden and show it again. Reopened hidden fields should stay selectable and editable, and display blank, just as they do right after ticking Hidden.

The label builder always creates a label for a text field and wires up its mouse handlers. It only adds the label to panelLayout when field.Hidden is false. So a field that was saved hidden has no control on the panel after reload. Nothing can click it, and lookups by name such as panelLayout.Controls["Text1"] find nothing. The field is effectively stuck hidden. I don't want to special-case lookup or selection. Instead I'll always add the label and, for hidden fields, set its NewText to an empty string. That matches the blank state you get after ticking Hidden in the editor, so both paths agree. Whether unticking Hidden restores the label text probably depends on the existing handler, and that still needs a look.

The test builds a layout with one hidden text field and opens the editor. It checks that the Text1 label is on the panel with empty NewText. It then opens Text1 for editing, confirms checkBoxHidden is ticked, unticks it and closes the form. It asserts that the field is no longer Hidden and that the label's NewText is back to "Text1".